The prefab table has no entries for the tournament creation and editing popups. Several of their lists hold exactly one template row that the popup copies at runtime, and nothing records that fact. The table should describe these lists too, for the arbiter, prize, pairing, timing, exclusion and category popups, and for the horizontal button scroller, so that prefab checks cover the creating and editing screens the way they already cover the coaching views.

The table already records facts about serialized fields through Fact<T>(fieldName, PrefabFact). For example, StudentsGroupSelectionListView's addingStudentsList and CoachingSelectedGroupView's playersList are declared with Elements = 1. The creating and editing popups follow the same pattern: each list holds one template row that the code clones from list[0]. That means these fields should also be pinned to one element. Examples are arbiterViewList on ArbiterListEditPanel, prizePanelList and prizeRowList on AddTournamentPrizesPopup and CreatePrizePanel, roundTimingList, categoryPanelList, roundButtonList and buttonList. I'll put them under a "Creating and editing" comment before the running-tournaments section.

TournamentCategoriesDisplayPopup has four button lists that need the same fact: male age, female age, rating and general. Instead of writing four near-identical calls, I loop over the field names and write straight into Resources.Facts, keyed by (type, field name). I should check that this matches what Fact<T> stores, since I'm assuming the helper writes the same key. A test should confirm that each listed field ends up with Elements = 1, and that a prefab with zero or two template rows is flagged.